When the loaded comment comes back empty or blank, the Remarks field keeps the text from the previous load, so users see stale remarks that belong to something else. A blank result should clear Remarks. Also, a non-cancellation failure in the second operation should be reported to the user rather than escaping unhandled.

Right now the load sets Remarks only when the response is not null or whitespace. Anything blank leaves the old value in place, and the comment even says so on purpose. That is the bug: switching to an item with no comment shows the previous item's remarks. I want a blank response to set Remarks to String.Empty. But I only do that when cancelToken has not been cancelled. A cancelled call also yields an empty response, and clearing then would wipe text just because a newer load superseded this one. _isInitialised is still reset either way, as the existing comment requires.

In the second method, OperationCanceledException returns quietly, but any other exception probably propagates out of what looks like an async handler. I'll catch it, show ex.Message through VMService.DialogService.AlertOnUI, and return. The finally block still calls RemoveIsBusy. Tests should pin down three things: a blank response clears Remarks, a cancelled load keeps it, and a thrown error raises the alert while still clearing busy.